Two kinds of Ruby form scripts convert wrongly. A box changed in place under a trailing condition, such as "box2_1 += 'Q' if box1_1 == 'A'" or "box2_2.strip! if ...", is only recognised when two or more spaces come before "if", so the ordinary one-space form is missed. A %w{...} word list spread over several lines also merges the last word of one line with the first word of the next. Both should behave as Ruby does.

The trailing-if matcher requires Extra to end in whitespace and then at least one more space before "if". That was a crude way to tell an in-place statement apart from "box = if ..." and from plain assignments, which other checks handle. Normal code has one space, so it never matches. I would rather say what Extra must be. A negative lookahead, (?!\s*=[^=~]), rules out a plain "=" assignment while still letting "==" and "=~" through. Requiring the last character to be neither "=" nor whitespace means "box2_1 = if" still goes to the if-assignment checks. The comment needs to say this. An edge case is a condition with extra spaces before "if". The lazy parts should still split it correctly, but I want a test to show it.

In the %w{ collector, continuation lines are trimmed and appended with no separator. So "%w{c d" followed by "e f}" becomes "c de f". Inside %w the words are separated by whitespace, so adding one space before each trimmed line keeps the words apart. Extra spaces do not matter there. Tests should pin "+=" and ".strip!" under a one-space trailing if, and a two-line %w list joined to "c-d-e-f".